The buttons sometimes treat a list as a finished upload when it isn't. If any row has failed and no upload session is currently held, Start and Retry are disabled, even when other rows are still pending or cancelled. The user is then stuck and cannot continue those files. A list should count as finished only when the batch has actually run to completion. Adding files and setting the buttons should agree on what "finished" means.

UpdateButtons decides a batch is finished whenever `_state` is null and any item is Failed. AddPaths uses a stricter test before calling NewBatch: not `_running`, `_state` null, the list non-empty, and every item either Done or Failed. So the two disagree. A list with one Failed row next to Pending or Cancelled rows, and no session held, passes the loose test in UpdateButtons. That disables Start and also suppresses `anyFailed`, so Retry goes too. Yet AddPaths would not treat the same list as finished. The loose test also ignores `_running`. The cause is that the button code guesses "finished" from the presence of failures instead of checking that every row has reached a terminal state.

I'm moving AddPaths' condition into one `BatchFinished` property and using it in both places, so the rule lives in one spot and cannot drift again. I'm not patching the button expression separately. Tests should cover three cases. Failed plus Pending rows with no session should keep Start enabled and offer Retry. An all-Done-or-Failed list with no session should disable both. Adding files to such a list should still start a fresh batch.